Setting up features for a Cypher radio (PCR_Cypher product family) throws when the radio's FlashSize is null. The intent is that any value other than the 32M key, including empty or null, falls back to the 8M flash-size feature. A null FlashSize should take that same fallback instead of failing.

For Cypher radios the code reads pcrmvo.FlashSize into ss. It then calls ss.Equals against the key of FlashSize_32M. Equals is an instance call, so a null FlashSize throws before the comparison runs. The existing comment even admits this. Everything else in the branch already treats any non-matching value as "not 32M" and sets the 8M feature. Null is the only value that escapes that rule.

I'll switch to the static string.Equals(ss, flashSize.Key). It returns false for a null left side and keeps the same ordinal, case-sensitive comparison for non-null values, so existing matches behave identically. I'm not normalising or trimming the value, because that would change which strings count as 32M. A null-coalesce to empty would also work, but the static call says the intent more directly. I'll also update the comment so it no longer describes the throw. Tests should cover null, empty and some other string on a Cypher radio, all ending up with the 8M feature set, and the exact 32M key still setting the 32M feature.